The knowledge-quality percentage is too high. It should be the share of pupils who study only on 4s and 5s. Today a pupil counts as a quality pupil as soon as they have a single 4 or 5 in the group's subjects, even if they also have a 3. For example, a pupil with a 5 in algebra and a 3 in geometry is counted. This needs fixing in both places where the metric is computed, so the reported quality reflects pupils with no lower grades.

In both knowledge_quality branches, value_ first filters dsSpisok to rows with ball 4 or 5 and then counts distinct students. Before grouping, it filters on the group's Name, and in the first branch also on Tutor, plus SubjIds. Because the grade filter runs before grouping, a student who has any 4 or 5 survives, and their 3 or 2 in another subject is never looked at. total_ already counts every distinct student graded in those subjects. The numerator is wrong, but the denominator is right, and the comment above the first branch states the wrong rule ("any 4 or 5").

The fix is to move the grade condition after grouping. I keep the same Name, Tutor and SubjIds filter that total_ uses, group by Student, and count the groups whose rows all have ball 4 or 5. I could instead count students having any ball below 4 and subtract that from total_, but that duplicates the query and assumes ball only takes the values 2–5. Using All over each group states the rule directly and also excludes a student with an odd or zero ball. A student with no rows in the subjects is absent from both counts, so value_ never exceeds total_. Both branches need the same edit, and the comment should say "only 4s and 5s".

A test should put one pupil with a 5 in algebra and a 3 in geometry next to a pupil with only a 4. It should assert that knowledge_quality comes out at 50 percent rather than 100. That pins the per-pupil, all-subjects rule.